The remittance export tests in FinanceRoundSevenTests create their own DOCUMENT_REF_TYPE parameter row, coded "CINV", for creditor invoices. The test database is meant to carry the standard document reference types. A test that invents its own row can sit beside the standard one, and then the lookup by enum value has two candidates. The test also ends up checking a made-up code instead of what users really see. These tests should use the standard creditor invoice type. The expected export line should show the real type description, "Creditor invoice", so the tests match how the system is actually set up.

Two tests in this file build a remittance export scenario. Each inserts a creditor and a CompanyInfo row, plus REMITTANCE_EXPORT_FORMAT parameters. Each also gets its creditor invoice type ID from TestDatabase.AddParam, which inserts a DOCUMENT_REF_TYPE row coded "CINV" with the enum value eDocumentReferenceType.Creditor_Invoice. The first test then checks that the detail line of the exported file starts with "CINV". That prefix comes from the %TypeDesc% placeholder in the DETAIL format.

The problem is where that row comes from. Other finance test files are moving to the same pattern, and one of them drops an AddParam for DOCUMENT_REF_TYPE code "DJNL" with value 12 with nothing to replace it. That suggests the standard DOCUMENT_REF_TYPE rows are now probably seeded in the test database. If so, adding a "CINV" row creates a second row for the same enum value. Code that resolves the type through NumField1 could pick either row, and the export might describe the line using the seeded description rather than the code the test inserted. Either way, the test is no longer checking a clear, fixed setup.

My fix is to stop inserting the row and look up the existing one. I will use clsParamVar.GetID(typConnection, "DOCUMENT_REF_TYPE", eDocumentReferenceType.Creditor_Invoice, ManageParameters.ReturnTypes.NumField1), which is what the sibling tests now call. The lookup goes by enum value, just as production code does. I considered keeping AddParam and deleting the seeded row first, but that would mean the test no longer runs against the real reference data. It would also have to be repeated in every test that needs a document type.

Once the seeded row is used, the %TypeDesc% output is that row's description. The expected detail line changes from "CINV,CI0001,SUP-881,…" to "Creditor invoice,CI0001,SUP-881,…". The formatted amount and the header line stay as they were. I am assuming the seeded description is exactly "Creditor invoice". The FinanceJobsTests change expects the same text in the DocType column, so the two tests agree. The second remittance test only uses %DocumentNo% and %Amount% in its DETAIL format. Its expected output does not depend on the description, so only its ID lookup changes. I should check that lInvoiceTypeID is still used as before afterwards, when the invoices are inserted.

The related edits to FinanceJobsTests, FinanceLaterJobsTests and FinanceRoundSixTests follow the same approach. Any other test file that still calls AddParam for DOCUMENT_REF_TYPE needs to be found and converted too, or duplicates will keep appearing. What these tests must pin down is that a remittance export, run against the standard reference types, writes the type's real description into the detail line. It must also keep the document number, reference and currency-formatted amount in the configured order, with the trailing empty line still present.